The ruler bitmaps for the page view, horizontal and vertical, create GDI+ Graphics objects and a brush that are never disposed. Every redraw or zoom builds new rulers, so unmanaged handles pile up until the finalizer runs. Over a long editing session this wastes resources and can exhaust GDI handles. Ruler drawing should release everything it creates as soon as it finishes.

Both ruler-building methods call Graphics.FromImage(bmp), pass the result to DrawRuler and FillBorder, and then return the bitmap without disposing the Graphics. FillBorder does the same with a new LightGray SolidBrush on every call. These are thin wrappers over native GDI+ objects, so they are only freed at finalization, and rulers are probably rebuilt often. The bitmap itself must stay alive because the caller receives it, so only the Graphics and the brush are scoped. I'm wrapping each in a using block so that disposal also happens if DrawRuler throws. For the brush I could use the cached Brushes.LightGray instead, but a using block keeps FillBorder's behaviour the same and matches the pattern I'm applying to the tracker's Update, Repaint and ClearTrackerDisplay, which leak CreateGraphics results in the same way.

DrawRuler probably creates its own pens, fonts or brushes too, and those deserve a look, but I'm keeping this to the obvious leaks. The drawn output doesn't change, so there is little for a test to check beyond the rulers still rendering. The accompanying viewer test is about selection, aspect-ratio, removal and paste behaviour that changes alongside this, not about resource cleanup.